Kentucky Form 740 page 2's LLE credit list does not work properly. Credits entered there and saved do not reduce the total tax liability, so both the calculation and the refund/owe meter overstate what is due. After Save, the first row's Who's Credit shows blank, and leaving that cell writes the blank back into the row. Deleting a saved row throws away unsaved edits in the other rows. The LLE credits should lower the liability. Who's Credit should still show after Save and after Delete, and a delete should keep other rows' pending edits so that a later Save stores them.

In the liability calculation, ky_business_credit collects the othercredit amounts but never reads ky_LLE_tax_crd. So ky_total_tax_liability, which is ky_total_tax less the personal, family and business credits with a floor of zero, ignores every LLE row. I will loop over the table's rows and add each row's ky_LLE_nonref_credit to ky_business_credit. I will pass each amount through BraneNo.OverrideAmount keyed by ky_LLE_tax_crdID, as the other amounts seem to be handled, so an override on a row still takes effect. The Math.Max floor already covers credits that exceed the tax.

The blank Who's Credit comes from how the grid loads. The grid edits on enter. After the rows are rebuilt, the first row's Who's Credit cell is probably already in edit mode before its value is set. The editing control keeps its old empty value, shows blank, and commits that blank when the user leaves the cell. After the rows are filled I will call dgvLLECredit.RefreshEdit so the editing control picks up the cell's value. This is less intrusive than changing the grid's edit mode or moving the current cell, and it leaves the rest of the loading unchanged.

Delete has two paths. For a stored row it deletes the record and its ky_scratchpad_info entries, then calls ReloadLLESummary. That reload rebuilds the grid from the stored data and loses any unsaved change in the other rows. The unsaved-row path already does the right thing: it blanks the row, runs VerifyAndSaveCustomerInfo, and reloads only when mblnErrFlag is clear, so a failing entry stays on screen. I will use that path for both cases. The stored-row deletes still run first, then the row is blanked and saved. The blanking must also clear the row's key. Otherwise the save could write the deleted record back under its old ID, which is why the stored case reloaded in the first place.

The unsaved-row delete and the multi-row loop call SetValues with four values, which leaves the trailing cells untouched. That trailing cell probably includes the ID used as strSelectedRowStateID. I will pass six empty values in both places, the single-row delete and the multi-row loop, so the whole row is cleared. I still need to check that VerifyAndSaveCustomerInfo skips a fully blank row rather than reporting it as an error.

The edge cases are a delete whose save then fails because another row is invalid, and a second Save after a reload. The first case keeps the grid as typed, and mblnErrFlag guards the reload. In the second case the RefreshEdit fix must hold, or Who's Credit turns blank again.

The tests work on a copy of the sample. The first adds two PRIMARY credits of 150 and 250 on 740P2 and saves. The sample's 3,120 liability should fall to 2720, and with 3,200 paid and 10 contributed the meter should read "$ 470". The second adds PRIMARY and SPOUSE rows and saves. It then changes row 0's credit to 175 and saves again, and expects whose "P" with 175, which shows the reload did not blank Who's Credit. Next it edits row 1's income to 35000 without saving, deletes row 0, clicks into the row that remains, and saves. It expects "S 35000 622222222", showing the unsaved edit survived the delete and Who's Credit survived the reload. A timer confirms the delete prompt and closes any error list.